The honor image lookup on `HonorDataImageManager`, `GetImageDateByID`, currently hands back its `HonorImageData` as an output-only argument. It should instead take that argument by reference, so any caller that can only pass a variable that way can use the lookup. Every existing caller of the lookup needs to keep working and to keep its current visible behaviour, and the project must still build. Those callers set medal, star and rank sprite names from the result and fall back to empty names, or to the previous sprite, when no entry exists.

Right now `GetImageDateByID(int iID, out HonorImageData data)` just forwards to `m_dicImageData.TryGetValue(iID, out data)`. Callers across the UI declare a local `HonorImageData` set to null and check the bool before reading `MedalImageName`, `StarImageName` or `RankDesc`. These callers include `PlayerRankType`, `HonorLevel`, `PlayerRankItem1`, `HonorIcon`, `HonorInfoManager` and this UI script. The need is for the parameter to be `ref` rather than `out`. The exact reason a caller needs `ref` is not something I can read from here, but the signature has to accept it.

C# can't overload two methods that differ only by `ref` versus `out`. So I can't keep the old signature next to a new one. I have to change the one method and update every call site in the same step. The body can stay as it is, because a `ref` parameter can be passed straight on as the `out` argument of `TryGetValue`. A `ref` argument must be definitely assigned before the call. Every caller I'm touching already initialises its local to null, so no call site needs more than the keyword swap. I should still look through the rest of the project for other callers, since any I miss will stop compiling.

On behaviour: because the body still goes through `TryGetValue`, a miss still overwrites the caller's variable with null. A value the caller sets beforehand is never kept. That is the same result as now, so the fallback paths stay as they are: empty medal and star names, and `HonorLevel` leaving its sprite name alone. A test should check that a known id returns true with the expected image names. It should also check that an unknown id returns false and leaves the argument null even when a non-null value was passed in.